Several spell tuning values in the lodge spell code are bare numbers repeated inline: the beam travel speed, the one-second tick used by the lingering and growing heal effects, the lamp brightness cap and the ring height over the ground. To adjust one of them, every copy has to be found and changed by hand, and missing one makes a spell drift out of step. I want each value named once so it can be tuned safely, with no change to how spells currently look or behave.

Right now the beam spell calls SpellGlow.Fly with a literal 30f for speed. Lingering and Growing each use 1f in three places that have to agree: the WaitForSeconds interval, the multiplier on the heal amount, and the increment to the elapsed counter. The heal is passed as a per-second rate times the step, so if someone shortened only the wait, bodies would be healed more often with the same amount and the effect would end early. Or if someone changed only the increment, the effect would stop early or late. That coupling is the real reason to name the step instead of just leaving a comment. I'm adding BeamSpeed at 30f and LifeStep at 1f, and in the other file SpellGlow.MostLight (0.29) and SpellGlow.OverGrass (0.45) replace the lamp cap and circle height. Where these constants are declared still needs a check, so that their values match the old literals exactly.

I'm keeping the loop shape. It checks gone < time before each tick, so with a step that doesn't divide the duration evenly the last tick can take the effect past time. At 1f and whole-second durations nothing changes, but anyone retuning LifeStep should know this. A test should pin the total healing over a full Lingering or Growing run at about rate times duration, check that the number of ticks is unchanged, and check that beam travel and lamp intensity stay as they were.